Playback volume and rate limits are written as bare decimal literals in several places, and a loop flag in the tag-stripping code has a name that says the opposite of what it means. Both make the code hard to read and easy to get wrong. The limits should be defined once and referred to by name, and the flag should be named for what it tracks. Behaviour stays the same.

When a remembered per-author volume and rate is restored, the starting values are hard-coded as 1.0m for both rate and volume. The command gating in the companion file repeats other literals: 0.1m, 1.0m, 0.5m and 2.0m. If someone changes a limit in one spot and misses another, the defaults and the enable/disable checks drift apart. I am pointing all of these at named members of PlaybackAndZoomSteps: NormalPlaybackRate, MaximumVolume, MinimumVolume, MinimumPlaybackRate and MaximumPlaybackRate. For that to stay behaviour-neutral, each member has to hold exactly the literal it replaces. That is the thing a test should pin: rate and volume both start at 1.0, and Softer, Louder, Slower and Faster switch on and off at the same bounds as before.

The tag-stripping loop runs while !notDone and sets notDone to true once no "<" is left or a "<" has no ">" after it. The name reads backwards, so I rename it to done and keep the logic as it is. The companion file's containerUserQAFeedbackNotGrounded is unclear too, so it becomes groundedJobContainer. In both cases this is only a rename.